The auto-updater has three faults. When the user turns down the update prompt with its third button, it keeps popping up on later checks, and it should stay quiet for the rest of the session. When moving files into a nested folder hits something that needs admin rights, that signal can get lost while the rest of the folder is still processed. And the check for a new executable version never releases the update service connection it opens, so connections probably pile up over repeated checks.

In `showNotify`, the handler only reacts when the user accepts: it disposes the notify and starts `updateFromZip`. Any other button, including the third (probably "don't remind me"), is ignored, so the next update check builds the prompt again. I'll keep a per-instance flag that the `ButtonClicked == 3` branch sets, and `showNotify` will return early when it is set. The flag lives only in memory, so the prompt comes back after a restart. That seems acceptable, and saving the choice would need a place to store settings.

In `moveTo`, the directory branch recurses and adds the child's results to `rtn`. But the `out needAdmin` from the recursive call is overwritten on the next loop pass, probably without being checked. So a nested folder that needs elevation can still lead to more moves, and the caller may end up seeing `needAdmin` as false. The fix is to return `rtn` right after the recursive call when `needAdmin` is true, the same way the caller probably handles it at the top level. A test should use a nested directory that forces `needAdmin` and check that the flag reaches the top and that later entries are not moved.

For `GetExeNewVersion`, the service from `getUpdateService()` is used once and dropped. I'll keep it in a local and call `service.Close()` in a `finally`. If the channel is faulted, `Close` may throw, and the existing outer `catch` swallows that. The `ChannelManager` and `ServiceChannelEx` caches are moving to concurrent dictionaries elsewhere, but this method's behaviour doesn't depend on that.